Large Dropbox and Box folders are sometimes backed up only partly. The folder listing fills a queue page by page in the background while the backup downloads from that queue. If the download side empties the queue before the next page arrives, it treats the folder as finished, and every later page is skipped without any error. Backups should include every page the listing returns, however slow the listing is. Separately, if writing the error log itself fails, the logger retries endlessly instead of giving up quietly. A logging failure should never take down the job.

Today each folder backup starts GetFilesAndFolders with Task.Run and discards the returned task. The current thread then consumes queueJsonObjects in a loop that runs only while queueJsonObjects.Count() is non-zero, dequeuing under lockQueue. The comment in the code says this outright: the consumer stops once the queue is empty, and pages that arrive later are not processed for that folder. So the result depends on timing. If downloading a page finishes before the listing task has fetched and queued the next one, the loop exits early. The same pattern appears in both backup paths in this file.

The cause is that the loop has no way to tell "empty for now" from "empty for good". The listing task is the only thing that knows, so I will keep its handle as listingTask. The loop condition becomes: keep going while the queue has items or listingTask.IsCompleted is false. Because the loop can now run while the queue is empty, the Dequeue inside the lock must first check Count and leave json as null when nothing is there. When json is null, the thread sleeps 1000 ms and goes back to the top of the loop.

I considered awaiting the listing task before draining. That would remove the overlap between listing and downloading, which is the reason the listing runs in the background, so I rejected it. A blocking collection would be cleaner, but it would change the queue's type and every producer that touches it, in several files. A one-second poll is crude, but it is small, fits the existing lock, and costs little compared with a network page fetch.

Edge cases. IsCompleted is also true for a faulted or cancelled task, so a listing that throws still lets the loop end instead of spinning forever. Any pages queued before the fault are still drained. The existing bIsLicenseLimitExceed break happens before the dequeue, so the loop still exits on that flag as it does today. I also need to confirm that the checks running before the loop, which can return early and mark the folder "Failed", still behave correctly now that the loop can start while the queue is empty.

The other Dropbox and Box implementations use the same unwaited Task.Run and drain-until-empty loop, so they need the identical fix. I also want to fix WriteErrorLog: its catch calls WriteErrorLog again, so a persistent logging failure recurses without end. Writing the exception to System.Diagnostics.Trace ends that recursion. A test should use a listing that queues pages with delays longer than the time it takes to consume each page, and check that every page is processed. It should also check that the loop ends when the listing completes or faults, and that a logger which always throws returns normally.